The hi_ExtEuclidAlgo wrapper gives callers the GCD and the magnitudes of x and y in their registers, but it loses the signs of x and y. The native routine writes those signs, yet the caller never sees them. Without the signs, a caller cannot rebuild a*x + b*y = GCD(a,b), so the extended Euclidean result is of little use for large numbers. Callers need the sign of x and the sign of y back (0 for positive, 1 for negative) along with the register results.

Right now every wrapper in this class takes its arguments by value and passes local copies by ref to the native entry point. Whatever the native side writes into those ints is dropped when the wrapper returns. For most functions that is fine, because the results live in the target registers and in the returned int. hi_ExtEuclidAlgo is different. Sign_x and Sign_y are outputs, and they go the same by-value route. The native HI_EXTEUCLIDALGO fills them and the values are thrown away. The existing comment even says so.

The fix is to make Sign_x and Sign_y ref parameters on the public wrapper and forward them straight through. I considered returning a tuple or an out pair instead. But ref matches how the native import is already declared, keeps the other six arguments as they are, and changes the signature the least. The other parameters stay by value, since only their register contents matter. I also need to correct the shared comment in hi_Add so it names the exception, and rewrite the comment in hi_ExtEuclidAlgo to say the signs now reach the caller. Any existing callers will have to add ref and pass variables, so those call sites probably need a look.

A test should preset the sign variables to a sentinel such as -1, so it is clear they were actually written. It should check 240 and 46 with ForcePositiveResults at 0 and at 1, where I expect x to come back negative in the first case and positive in the second. It should also check a large coprime pair, combining the signs with the magnitudes and verifying that A*sx + B*sy equals one.